Character literals in Cont are written in an odd, roundabout way. Split delimiters are built as one-element char arrays from indexing a single-character string, such as `";"[0]` or `" "[0]`. Quote and colon checks in `TextBox` compare against `"'"[0]` and similar. This makes simple parsing of the "sync" preference, localized event names and text boxes harder to read than it should be. It also differs from other scripts that already use plain character literals. I'd like these spots written with ordinary char literals so the intent is obvious. Behaviour must stay exactly the same.

Cont has four places where a char is produced by indexing a one-character string. Loading the "sync" preference into `syncLog` splits on `new char[] { ";"[0] }`. The event setup and the eat push notification both take the first word of a localized action name by splitting on `new char[] { " "[0] }` and taking element 0. `TextBox` scans the string and checks each character against `"'"[0]`, `"\""[0]`, `"`"[0]` and `":"[0]`. Each of these expressions yields exactly the char `;`, space, apostrophe, double quote, backtick or colon. So swapping in the literals `';'`, `' '`, `'\''`, `'"'`, `'`'` and `':'` gives the same values with less noise.

For the splits I'll call `Split(';')` and `Split(' ')` directly. This relies on the `params char[]` overload, which produces the same single-delimiter array the current code builds by hand. Empty entries are still kept, so the count of parts doesn't change. That matters because other code may index into `syncLog` by position. The `[0]` after the space split still returns the first token, or the whole string if there is no space. I'll leave the rest of `TextBox`'s loop alone, including its redundant null, empty and length guards. Only the four comparisons change, so its flow stays the same.

The same pattern turns up elsewhere. `Loading` splits the "sync" string, `Localization` splits file text on newline, and `Logs` splits the server reply and strips quotes. Those should get the same treatment so the codebase reads consistently. `TimeCont` already uses `Split(';')`, which is the style I'm aligning to. There is no logic change to test. If I want a guard, it should check a "sync" string with a trailing `;` and empty fields. It should also check a multi-word action name and a `TextBox` input containing each of the four special characters. All three should give the same results before and after.